Several test classes each keep their own private copy of the same reflection helpers: one that reaches the program's My.Application and sets its command line, and ones that reach default form instances or show a dialog and act in it. The copies already differ from one another. Tests should share one version of each, so every test class reaches the app the same way and a fix happens in one place.

In ProgramJobTests, TheApplication is a private shared function. It reflects on ZMaestroApp.My.MyProject to get Application, sets InternalCommandLine to a ReadOnlyCollection of the arguments given, and returns the app. ArrangementJobTests has its own TheApplication that takes no arguments, plus generic DefaultForm(Of T) and WhileShown helpers. AppFaultTests has a DefaultForm keyed by name. The same reflection path is written out in each of these classes, and the variants are starting to drift apart.

I am moving them into the Friend module TestHelpers. TheApplication takes a ParamArray, so a call with no arguments still works and leaves an empty command line. DefaultForm takes a name, which TheMainForm can reuse, and ShowAndDo builds on WhileShown. That module is a VB Module, so its members are in scope without qualification, and ProgramJobTests needs no changes at its call sites once the private copy is deleted.

There is one catch. The shared copy refers to ObjectModel.ReadOnlyCollection, so it does not depend on each file's imports. ArrangementJobTests' calls such as DefaultForm(Of TransposeForm) have to become a cast of DefaultForm("TransposeForm"). The existing tests are what confirm the move: they should still pass.